When opening the task engine fails during initialisation, things go wrong in both the synchronous and asynchronous paths. The synchronous Open carries on after the exception has been reported and can throw again while reading the engine's properties. OpenAsync's completion callback does the same, and when it does complete, the TaskComplete notification is posted on the worker thread's synchronisation context instead of the caller's, so UI subscribers get it on the wrong thread. Open should leave the engine closed after a failed initialisation. OpenAsync should always report success or the initialisation error through TaskComplete on the context of the thread that called it.

Today Open runs the initialisation delegate through BeginInvoke and waits on its handle. If initialisation throws, the delegate catches the exception and passes it to HandleException, which does not rethrow. Open then goes on to cast UnmanagedEngine.Properties and set IsOpen. The existing comment already admits this line can throw when UnmanagedEngine was never set. OpenAsync has the same flaw in FinishCallbackMethod, which reads UnmanagedEngine.Properties without checking whether initialisation failed. It also creates its AsyncOperation inside the callback, on the worker thread. AsyncOperationManager captures the current synchronisation context when the operation is created, so the completion is marshalled to whatever context the worker has, not the one that called OpenAsync.

For Open, I'll capture the exception in a local that the anonymous delegate closes over and return early when it is set. The wait on AsyncWaitHandle comes before the check, so reading the local afterwards is fine. Open keeps its current contract: HandleException has already reported the error, IsOpen stays false, and nothing is thrown. For OpenAsync, a local won't work because the result is consumed in a separate callback, so I'll store the exception in a field. OpenAsync will also create the AsyncOperation on the calling thread before BeginInvoke. That is the standard event-based async pattern, and it binds the completion to the caller's context. Creating it in the callback, as the code does now, is exactly the bug. Both fields are reset or assigned before each BeginInvoke, so a stale exception from an earlier attempt can't leak into a new one.

On failure, FinishCallbackMethod will post TaskComplete with TaskType.Initialized and the stored exception, then return before touching UnmanagedEngine or setting IsOpen. On success, it uses the stored operation instead of creating a new one. PostOperationCompleted ends the operation, so each path must post exactly once, which the early return guarantees. A second OpenAsync started before the first completes would overwrite both fields. I'm not addressing that here. Someone should check whether callers ever do this.

Tests should pin down three things. A throwing initialisation in Open leaves IsOpen false and raises nothing beyond HandleException. A throwing initialisation in OpenAsync raises TaskComplete with the exception and IsOpen still false. A successful OpenAsync from a thread with a custom SynchronizationContext delivers TaskComplete through that context. A retry after a failure should also succeed cleanly.